The test project rebuilds the same helpers in several places. Screen, parts, Doodle and play tests each write their own PlayerPrefs files, reset static state in their own way, or start an example process by hand. The in-process resets have drifted apart. Only the parts tests clear the object pools. The Doodle scene resets only the host and neither points PlayerPrefs at a fresh file nor clears Messenger listeners. The Doodle tour process is launched without a prefs file of its own. Every in-process test should start from the same clean state, and every example run should get its own prefs, so tests cannot leak into each other.

In the screen tests, a private `Prefs` helper writes tab-separated lines into a file from `Play.NewPrefs()`. The in-process `NewScene` does its own reset: it sets `UNITY_PLAYERPREFS` to such a file, calls `Host.Reset()`, and empties `Messenger`'s private static `eventTable` through reflection. The parts tests have a near copy of that reset that also clears `PoolManager.Pools`. The Doodle tests' `Scene()` calls only `Host.Reset()`, and their tour test starts `dotnet DoodleExample.dll` through a hand-written `ProcessStartInfo`. The play tests build their own prefs file as well.

The real problem is that these copies are not the same. The screen scenes skip the pool clear, so a pool left by an earlier in-process test could still be there. The Doodle scene keeps whatever Messenger listeners and PlayerPrefs file the previous test left. The fix is one reset that every in-process test calls. Its body is the union of the existing ones: set the prefs variable to the given file, call `Host.Reset()`, clear the Messenger table, and clear the pools. It takes the prefs file as a parameter. The screen tests need a returning user's prefs, while the parts and Doodle tests pass a fresh `Play.NewPrefs()`.

The prefs-file writer belongs in the same shared class, as a public `Play.Prefs(params string[] lines)` with the format comment moved along with it. The play tests keep their friendlier "Name=value" form, but it now only turns pairs into lines. It picks "i" or "s" by whether the value parses as an int, then hands the lines to the shared writer instead of concatenating text and writing the file itself.

For the Doodle tour, I want it to go through the same runner as the main example. I'll split the runner so it takes the dll name. `RunWith` keeps its signature and passes "Example.dll", so existing callers don't change. The tour then gets a fresh prefs file, its input through a file on standard input, and stderr merged into the output. There are two edge cases. With no commands, the input file holds a single newline, so if the tour reads standard input it sees one empty line before end of input; I still need to check how it reacts to that. The merged stderr can only add text, and the tour's assertions use `Assert.Contains`, so they should keep holding. Whether the shared runner hands the prefs file to the child process also needs checking in the part of `Play` I'm not touching.

Clearing pools in the screen scenes is new for them. It should be harmless, since each scene builds its own objects afterwards, but it is worth watching that no screen scene expects a pool to exist before it creates one. After the move, the reflection and collections usings are no longer needed in the screen file and go, and the Doodle file no longer needs `System.Diagnostics`.

No behaviour of the game changes, so the existing tests are the check. They should pass unchanged, including the screen tests that pass returning-user prefs and the tour's expected output. Running them in varied order would show whether any state still leaks between in-process tests.